The test harness's guest sign-up doesn't match how the game really identifies a guest on the device. The game keeps a guest id made from the device id plus a suffix in local storage. The harness registers the player under the bare device id and never stores that id. Tests that relaunch the game also break, because the game signs in with the saved token and never shows the login panel. Guest sign-up and hall entry should match real device behaviour and survive a relaunch.

Right now `SignUp` adds a connection with providerId "80" whose providerUserId is the bare `SystemInfo.deviceUniqueIdentifier`. The `Player` lookup compares for exact equality against that same value. The game itself probably reads the guest id from `AccountLocalStorage.deviceGuid` and, once one has been made, it has the form of the device id followed by an underscore and a millisecond stamp. So I should seed storage with a value in that shape, `deviceUniqueIdentifier + "_0"`, and register the connection with whatever `deviceGuid` then returns. That way the server and the client agree on the id.

`Player` then has to match on a prefix of the device id rather than on equality, using a null-safe StartsWith. A connection with no providerUserId must not throw. Matching on a prefix also covers any later guid the game might make with a different stamp.

`EnterHall` also assumes the login panel is always there. After a relaunch with a saved access token, the game signs in on its own and `Panel<LoginView>()` is probably null. I'll guard the Agreement toggle and the DeviceLogin click behind a null check and keep the same wait for the hall and the hidden loading panel.

Tests should check two things. First, a fresh game reaches the hall through a guest login. Second, a second `Game` started after a first one reaches the hall without a login panel and still resolves `Player`.